When a lot-tracked item is scanned during a stock count, the quantity read from the lot data loses its fractional part. For items counted in non-whole amounts, such as by weight or length, the count comes out wrong. The lot line also shows the wrong unit text. Both the quantity and the unit must match the source data.

This code builds the counted line and its single LotSayim entry from the lot data. Right now it reads Miktar from item[9] with _ToIntegerR for both the parent line and the lot row, so a value like 2.5 becomes a whole number. Carpan1, Carpan2, Weight and Lenght from the same row are already read with _ToDoubleR, so the quantity is the odd one out. The lot row also takes Birim from item[4], but the unit is probably item[5]. I need to check the query's column order to confirm that.

The fix is to read item[9] with _ToDoubleR in both places and take Birim from item[5]. That only works if Miktar on the line type and on LotSayim accepts a fractional value. If either field is still typed as an int, it has to become a double, and anything that sums or compares these values needs a look. The lotted goods-receipt screen has the same truncation on IM and needs the same kind of fix. A test should scan a lot whose quantity is fractional and check that the line Miktar and the lot Miktar both keep the exact value. It should also check that the lot's Birim matches the unit column. Whole-number quantities should behave as before.